Boss stage managers pick their background music by passing bare numbers like 0 and 4 to SoundManager.Ins.PlayBGM. Nobody can tell which track a call means without checking the sound setup, and reordering tracks silently breaks these calls. The calls should name the track they intend.

In BossStage2Manager, both the early-return path and the restart path after mBoss.ReStart() call PlayBGM(0) to go back to the regular stage music before setting mState to State.Wait. BossStageLastManager does the same with 0, and it uses 4 when the fight starts. The meaning lives only in the SoundManager's track ordering. I'll refer to the tracks through SoundManager.BGMType and cast to int, so 0 becomes BGMType.Stage1 and 4 becomes BGMType.LastStage. I'm not changing PlayBGM to take the enum, because that signature change would touch every caller. The cast keeps behaviour the same as long as the enum values match the track order, and I still need to confirm that Stage1 really equals 0 and LastStage equals 4.

The same literals in BossStageLastManager get the same treatment so the boss managers stay consistent. Other callers of PlayBGM probably still pass raw numbers and need a separate look. There is no logic change, so a test only needs to confirm that each path still requests the same track index as before.